The ReceiptCharge table class in the Model namespace only knows about Id, TenderID, CardType and SOPaymentId. The dbo.ReceiptCharge table now also has CompanyCode, LocationId, GCTenderId and ServiceTenderId columns. The model never selects or maps them, so code working through this class cannot read or set those values. Please bring the class in line with the table so all four columns are loaded, mapped and captioned like the existing ones. This matters because receipt data is being scoped by company and location, and charges need to link to gift card and service tenders.

Right now the ReceiptCharge table class does three things with its columns. It keeps a lazily cached DataColumn field for each one, handed out by a property that calls GetColumn(name, true) on first use. It builds a table mapping whose SourceColumnNames string and ColumnMappings cover Id, TenderID, CardType and SOPaymentId. And InitColumnProperties sets each column's caption to its own name. None of the three touches CompanyCode, LocationId, GCTenderId or ServiceTenderId, so those database columns are never selected or mapped.

I'll follow the same pattern for each new column: a private field, a lazy property, an entry in the quoted SourceColumnNames list, a one-to-one column mapping, and a caption. I could try to generate the mapping from the property list, or map only some of the columns. But every sibling class is written out by hand the same way, and the other table classes in this same effort (RequestStockHeader, ReceiptStaff, ReceiptGiftCard, RMADetail) get identical treatment. Keeping them uniform makes the model easy to regenerate or diff later. The source column string is getting long, so I'll break it into two concatenated literals. I have to make sure each piece keeps its escaped quotes, the separating comma and space stay in place, and the trailing space remains at the end.

There are a few edge cases. SourceColumnNames and the ColumnMappings have to list the same columns with the same spelling, or a fill will either miss data or hit an unmapped column. The names should match the casing already used elsewhere: "LocationId" and "CompanyCode", as in the sibling tables, plus "GCTenderId" and "ServiceTenderId". The existing column here is spelled "TenderID", so "GCTenderId" needs care not to be written the same way. Whether the database really uses these exact names, and their nullability, still needs a look against the schema. Code that builds ReceiptCharge rows, such as inserts or sync routines, probably needs to fill the new columns too. That belongs in other places and should be checked separately.

A test should build the table mapping and check three things. SourceColumnNames should contain all eight quoted names in order. ColumnMappings should have eight one-to-one entries. After InitColumnProperties, each of the four new properties should return a non-null column whose Caption matches its name. Filling from a database with the new columns should also bring their values into the DataTable.